When a blacklist revenge in the guild mine fails and the player taps Continue, the blacklist ranking window should open again. The tab that gets opened should come from the shared protocol value for the pirate rank lists. Today it comes from a window-local enum that can drift from the protocol.

Right now, when m_bGuildBlackListRevenge is set, the manager calls sdGuildMineControl's ActiveGuildMineRankListWnd. It passes (int)sdGuildMineRankListWnd.RankType.GUILD_BLACK_LIST as the tab. The new HeaderProto.EGuildPirateRank enum defines PIRATE_RANK_GUILD = 1, PIRATE_RANK_PLAYER = 2 and PIRATE_RANK_BLACK = 3. Its doc comment says these values are the tab index of sdGuildMineRankListWnd and the reward type of sdGuildMineRobRewards. So the protocol enum is now the single source for these ids. This call should pass (int)HeaderProto.EGuildPirateRank.PIRATE_RANK_BLACK rather than the window's own RankType.

I'm not keeping the window enum and casting between the two. Two parallel enums for the same ids is exactly what lets them drift. I still need to check two things: whether RankType is still referenced elsewhere, and whether GUILD_BLACK_LIST really was 3. If it wasn't, behaviour changes here. A test should confirm that Continue after a failed revenge opens the window on the blacklist (军团恨榜) tab and not the guild or player tab.